The dialog tests carry two nearly identical helpers that drive a modal dialog. One drives AddRespondentData and the other drives AddSmsInvitee. Each shows the dialog, fills in named fields, clicks the add button, clicks cancel if the form is still open, and collects any message boxes. The only differences are the button names and whether the dialog result is reported back. This duplication makes the tests harder to maintain and extend to other dialogs. I want one shared way to drive these dialogs, with both existing tests behaving exactly as they do now.

Right now the AddRespondentData helper runs dialog.ShowDialog() through Ui.Run and Ui.Drive. It sets each control's Text from the field dictionary, clicks "btAdd", and clicks "btCancel" if form.Visible is still true. It captures the shown DialogResult into an out parameter and returns the collected messages. AddSmsInvitee repeats the same body inline with "AddButton" and "CancelFilter", and it throws the result away. The only real variation is the two button names, plus whether the caller wants the result.

I'll pull the body into one private static helper. It takes a Form plus the field map and the add and cancel button names, returns the messages, and always gives out the DialogResult. The existing AddRespondentData wrapper keeps its signature and just forwards "btAdd" and "btCancel". That way the Theory tests that call it don't change. AddSmsInvitee forwards its own button names and ignores the out result in a local. I could have made the result optional through an overload. Always producing it is simpler, and it costs the SMS path nothing.

Behaviour has to stay the same. The cancel click must still happen only when the form is still visible after add, so the modal loop ends when validation rejects the input. Typing the parameter as Form keeps ShowDialog available for both dialog types. A short doc comment on the helper will say that it shows the dialog, fills the fields, clicks add, clicks cancel if the dialog stays open, and returns the message boxes. The existing theories for both dialogs should keep passing unchanged. That confirms the messages and the respondent dialog's result are preserved.